The control rounds the distance and measurement offset values it receives to whole numbers, half to even, before storing them, so fractional readings are shown wrong. It also leaks GDI region objects on every repaint. When the mode variable has no value, the rounded clip stays in force for the rest of the paint, including the border. Fractional values should be kept as received, and repeated painting should not pile up graphics resources.

Today the paint routine makes a new Region from the rounded rectangle and assigns it straight to gr.Clip. Nothing ever disposes that Region, so each paint leaks one. When sm is not null, that branch deals with the clip itself, but when sm is null nothing puts the earlier clip back. The border drawn afterwards is then probably cut to the rounded shape. I will keep the new region in a local, clipregion. In an else branch I will restore gr.Clip to savedregion, then dispose both clipregion and savedregion once both branches are done. As far as I know, setting Graphics.Clip copies the region, so disposing the locals after assignment is fine. I still need to check that nothing reads savedregion after this point and that the sm branch does not dispose it itself.

In the variable update handler, m_Distance and m_MeasurementOffset are set with Convert.ToInt32. That rounds half to even, so 2.5 becomes 2. The fields must already be floating-point, or Convert.ToSingle would not compile, so switching to Convert.ToSingle keeps the fraction without any type change. I will replace the comment that describes the rounding.

The sibling controls have the same Int32 conversion of the offset, and one of them has the same clip leak, so they get the same treatment. Tests should check three things. A distance of 2.5 and an offset of 0.5 come through unchanged. The border is drawn unclipped when sm is null. Painting many times keeps the GDI object count flat.